In the calculation routine that fills richTextBox1 with the "II. Изчислителен етап" output, the statement computing eq.Votc starts at column zero, unlike its neighbours. It should be indented like the surrounding statements so the block reads cleanly and is easier to maintain.

The code prints w, then assigns eq.Votc from eq.getVotc(dadeno.dmax, dadeno.S) and appends "Vотч = " with the rounded value, then moves on to eq.Water. Every statement in this block is indented with three tabs except the eq.Votc assignment, which sits flush left. The compiler does not care, but the broken indentation makes the line look out of place. A reader could take it for leftover debug code or wrongly think it belongs to another scope.

The fix is pure whitespace. I indent that one line with the same three tabs as its neighbours. I leave the arguments, the order of calls and the rounding in the output untouched, so the text written to richTextBox1 stays exactly the same. I could reformat the whole method, but that would hide this fix among unrelated edits, so I limit it to the single line. No test is needed beyond confirming that the project still builds and the printed Vотч value does not change.